In the database settings dialog, pressing the diagnose button with the port box empty, or holding something that isn't a number, crashes out of the click handler with an unhandled exception. The same goes for any exception thrown while testing the connection or initialising the database. The dialog should instead show the error to the user in the usual message box and stay open, so they can correct the settings and try again. A failed diagnose is routine on first-time setup.

Today btnDiagnose_Click copies the text boxes into UpgraderConfig.Default, including int.Parse(txtPort.Text), and then builds a DownloaderDB and calls TestConnection. On success it writes the config, initialises the database, reloads system names and reports success. Otherwise it shows "连接数据库失败！". Nothing catches exceptions. An empty port makes int.Parse throw before any connection attempt, and the exception leaves the event handler. Anything thrown inside TestConnection, WriteConfig, InitDatabase or LoadSystemNames escapes the same way.

I could special-case the port with int.TryParse, but that only covers one path. The connection and init calls can fail in ways the handler doesn't anticipate. So I'll wrap the whole body in a try/catch and report the exception through Msg.ShowException, which keeps the existing success and failure messages as they are. One thing to note: the property assignments run in order, so when the port fails to parse, the fields before it have already been written to UpgraderConfig.Default. Only the in-memory object changes, since WriteConfig runs only after a successful test, and the next diagnose overwrites those fields anyway.

The first-run settings test should clear txtPort and click btnDiagnose before typing in the real values. That produces one extra message, so the total rises from 3 to 4. The success and save messages then start at index 2. Alongside this, the packing dialogs and the file dialog get wrapped in using blocks so they are disposed. The publish test checks that both packing forms end up disposed.